The test suite has two separate helpers that pull out what the host printed after an action, and they disagree. One includes the echoed action line and cannot pick a later repeat. Tests should share one consistent way to do this.

Today ChestRoom.After finds the first "> action" echo and returns text from that echo up to the next "\n> ". EntranceTests.After takes an nth occurrence, skips the echo line, and keeps the trailing newline before the next action. Another test class reaches the second one with a using static on EntranceTests, which ties unrelated test classes together. The small differences mean the same call can return different text depending on which class a test happens to sit in.

I want a single After on HostRun, since every test already runs through a HostRun. It should keep the nth overload that the F9 and F10 tests need. I will remove both old copies and the using static, and point every caller at HostRun.After, including the save check in this file. Where a test checks a "Saved ... record(s)" line, the line follows the echo, so either rule for the slice start should still match. I still need to check the nth lookup, the case where no action follows, and a missing action, which must fail with a clear message.